In LandSelectEvent, the private field holding the LandItem component is named landListItem. That suggests a list item type that does not match the component it holds. It should be named after LandItem so the code reads consistently and stays easy to maintain. Behaviour must not change.

LandSelectEvent caches a Toggle and a LandItem in Start. When the toggle turns on, it calls ExecuteEvents.ExecuteHierarchy to reach the nearest ILandSelectHandler and passes it the item's BlockDto. The LandItem reference sits in a field called landListItem. The name probably dates from an earlier list-item type. It now misleads, because the type is LandItem and nothing about it says "list". The fix is a pure rename to landItem.

The field is private, so only its assignment in Start and its read inside the lambda in OnToggleValueChanged need updating. No serialized field name or other file depends on it. The null handling stays the same. toggle is still accessed with ?., and landItem is still dereferenced without a check, exactly as before. No new test is needed. At most, an existing check should confirm that selecting the toggle still delivers the same BlockDto to the handler.